The launcher's own manifest path, "Support/Launcher/manifest.json", is typed out as a literal in more than one place in the version and verification code, and other fixed names such as the app and launcher executable names are scattered too. If one copy changes and another doesn't, the launcher reports a wrong or empty version or fails to verify itself. Each of these names should be defined in one place.

In this file, `Version` and the verification routine both pick the manifest with `launcher ? "Support/Launcher/manifest.json" : "BUILD.json"`. They then apply the same size cap, 16384 bytes for the launcher and 1048576 for the game. Verification calls `Version` after hashing the manifest. So the two literals have to stay identical, or the hash and the version come from different files. The cleanest fix is a single constant on `Core`, next to the other shared path helpers like `PathIn`. Other files are getting the same treatment for the app and launcher executable names. I'll point both call sites at `Core.SelfManifest`.

I'm leaving "BUILD.json" inline here. It also appears as a literal in the package-validation code, so I'd probably give it a constant in a separate, wider pass.

Behaviour must not change. The path still goes through `PathIn`, so it still passes the safe-path check, and the size caps stay as they are. The constant's value must equal the old literal exactly. A test should confirm that `Version(root, true)` still reads the version from `Support/Launcher/manifest.json`. It should also confirm that launcher verification reports the hash of that file.